The wall report table writers call the document and table-building API through opaque names such as `__n78d6a4bdf62a3d512695e640`, `__n10afa212ce4e3ca3d9156737`, `abiq`, `aiug` and `DocumentStyles.abhp`. Nobody reading the wall force table, or the other wall report tables, can tell from the call what it does: start a table, add a row of cells, span a caption, set alignment, stretch to page width, or mark group separator columns. Every use across the report code should read by intent, so the tables can be reviewed and maintained safely. Output must stay exactly the same.

The wall force table's `WriteTable` builds a nine-column table with three header rows. It sets widths through `ColumnWidths`, then calls `WriteHeader` and `WriteRows`, stretches the table to 100 percent, and applies a style to columns 2 and 5. The only way I know what each call means is the comments placed beside them, for example the note that columns 2 and 5 end the cross-section and in-plane groups. The method names themselves (`__n78d6a4bdf62a3d512695e640`, `__nca5bf50c853b50bd87feb9dc`, `TableLayout.aiug`, `widths.abiq()`) say nothing. That makes every table writer hard to check against its header layout.

The cause is the API surface, not this file. `DocumentBuilder2`, `TableWriter`, `ColumnWidths`, `TableLayout` and `DocumentStyles` expose members under unclear names. From how they are used I can tell what each one is. The builder call with a header row count and a width array starts a table, so I name it `StartTable`. `abiq` turns the widths into an array, so `ToArray`. `aiug` takes a percentage, so `SetWidthPercent`. The call that takes an alignment and an optional column index array becomes `SetColumnsAlignment`. The call with a span count, alignment and text becomes `WriteSpanningCell`. The one taking an array of strings for a row becomes `AddCells`, and its single-value counterpart becomes `AddCell`. `abhp` marks group boundaries, so `DocumentStyles.GroupSeparatorColumns`.

I rename at the declaration and update every caller. I don't want to add readable wrappers or extension methods on top of the old names. Wrappers would leave two names for one operation, and the unclear ones would keep spreading. One rename pass gives a single vocabulary. It also lets the compiler find every call site, because any caller I miss fails to build.

The change touches more than this file. The analytic load table, with Top and Bottom caption groups spanning four columns each, uses the same calls plus the single-cell `AddCell`. The reinforcement results table uses `SetColumnsAlignment` with a column array to left-align the combination label in column 5. Another force table in this namespace uses the same pattern. Further report tables probably use these members too, so I'll search the whole project rather than trust the files I know about.

The edge cases are about overloads and behaviour. `SetColumnsAlignment` is called both with and without a column array, so the rename has to cover both overloads under one name. `AddCells` is called with explicit arrays in some files and with loose arguments in the load table, so it is likely a params method, and both forms must still bind the same way. Nothing about argument order, column counts, span counts or the style indices 2 and 5 changes. Column counts still have to match the header rows, just as the comments warn. The renamed members must keep their exact semantics. `WriteSpanningCell` must still advance the column position by its span, or the three-column group captions would shift.

For testing, rendering each wall report table before and after should produce identical documents. For this table, a test should cover the nine-column layout with three header rows, the three centred group captions, the right-aligned body, the full-width setting, and the separator style on columns 2 and 5. A row written by `WriteRows` should keep the order label, Y, X centroid, Vux, Nuy, Muz, Vuz, Mux, Muy. A successful build across the project is itself the check that no old name is left behind.